The client code refers to the same comparison operator in the query conditions passed to Directory.Get by several spellings. The equality operator appears as EQUAL, EQ and Equals, and set membership appears as INn. This file builds its InputOldDrugDocumentView and line-item lookups with Comparison.EQUAL. All call sites should use one consistent spelling so the client compiles against the shared Comparison enum and the queries return the same records as before.

In this file, two places filter by document identity. The report setup loads InvoiceCWDrugItem rows by matching "_documentId" to the Id of the InputOldDrugDocumentView. The refresh path re-reads the view by matching "_id" to that same Id. Both use Comparison.EQUAL. The shared Comparison enum is being standardised on Pascal-case names such as Equal and In, so EQUAL probably no longer resolves. Other files show the same issue with EQ, Equals and INn. In those files EntityAction values are also being renamed, and InvoicePositionState OK and OkCertified become Active and Certified.

The fix here is only to rename the operator to Comparison.Equal. I keep every field name, argument and cast. Adding an alias to the enum would keep several names alive, so I won't. The query semantics stay the same, and the existing risks remain: reading Id throws if Entity is not an InputOldDrugDocumentView, and viewEntities[0] throws on an empty result. Every other call site still needs checking for leftover old spellings. A test should build this screen and confirm the report still receives the document's line items and the refresh still finds the view.